Two read-only amount boxes, txtNy204LessAllowd and txtNy204LessAllowb, are set to right-to-left. Their text then reads and aligns wrong next to the other fields on the form. Both boxes should lay out left-to-right like normal fields so the allowance amounts are easy to read and the form looks consistent. Nothing else about the controls should change.

Both txtNy204LessAllowd and txtNy204LessAllowb are read-only masked boxes, 73 by 15, with a blank PromptChar and no ink button. Each has RightToLeft set to System.Windows.Forms.RightToLeft.Yes. That flag reverses reading order. It is not the same thing as right-aligning a number. So in these narrow boxes the value, and any sign or separators, likely render in an odd order or position compared with the neighbouring fields. The setting looks like it was picked to push figures to the right edge, and that is the wrong property for that job.

The smallest fix is to set RightToLeft to No on both controls and keep everything else as is. I am not adding a separate alignment property here. I would want to look first at how sibling amount fields are set up before deciding that, and the read-only, size and theme settings stay as they are. I still need to check the other amount boxes on this form for the same setting. When testing, both fields should show a value with the characters in normal order, and neither box should be able to take edits.